Several local variables in the sync task code have names that hide what they hold. `myNewFolder` suggests a folder that was just created, but it is the child found while walking down a path. `numstores2`, `nSourceFolder2` and a bare `i` say nothing about their meaning. This makes the folder-creation, copy-cleanup and move-verification logic harder to review and easy to misread. The variables should be renamed so each name states what the value is, for example a count taken after a copy or move. Behaviour must stay exactly the same.

In the folder-creation path, when `myFolder` is null the code walks the path components split on backslash. For each component it looks up `GetSubFolderByName(myParentFolders, currentfoldername)` and stores the result in `myNewFolder`. If that is null, the existing parent is kept. Otherwise the old parent is released and the found folder becomes the new parent for the next level. At the end both references are released. So `myNewFolder` usually holds an existing child folder, not one that was just created. A reader skimming the loop could assume a creation step took place. I want to call it `myChildFolder`, since what it holds is the child of the current parent under the current path component.

The copy routine records `numstores` before the copy and reads `myStores.Count` again afterwards into `numstores2`. If the second count is greater, it removes the store at that last index, on the assumption that the copy opened it as a side effect. The name `numstoresAfterCopy` states that comparison directly and matches the comment's example: 3 before, 4 after, store 4 removed. The move check works the same way. `nSourceFolder2` is the parent folder's item count re-read after the move, and the method returns true only when it differs from `nSourceFolder`. Renaming it to `nSourceFolderAfterMove` gives the pair a before/after reading. The debug log message stays "{0} after Deletion". I'm leaving that text alone because changing log output is outside the scope of a naming cleanup.

`GetNumberOfItemsOfFolder` uses `i` for the item count it returns. A loop-index name is misleading when nothing loops. `intNumberOfItems` follows the Hungarian-ish style already used elsewhere in the file, such as `bolResult`.

I considered going further: renaming `myFolder`, `nSourceFolder` or `numstores` for symmetry, or reshaping the loops. `numstores` and `nSourceFolder` already read adequately as the "before" values once their partners carry an "after" suffix. Widening the change would also add review noise to code that does COM reference management, where a slipped edit could cause a leak or a double release. So I'm keeping this strictly to the four poorly named locals.

The main risk is a missed occurrence. Because these are locals, the compiler will reject any leftover reference to an old name, so a clean build is the real check. I also need to make sure the release sequence keeps its order: `ReleaseCOMIfNotNull(myParentFolder)` then null, then the same for the child folder. The earlier assignment `myChildFolder = null` before the loop stays as well. One existing subtlety also survives: when a child is found, it becomes `myParentFolder` and the same object is still referenced by `myChildFolder`, so the final releases may touch the same object twice. I'm not changing that here, but it probably deserves a separate look.

No new tests are strictly needed, since behaviour is unchanged. If coverage exists, it should confirm three things: walking a multi-level path still advances the parent correctly, an increased store count after a copy still removes only the last store, and a move that leaves the parent's item count unchanged still returns false.